Dismissing a seen server message can stall the message queue. If that message is not in saved content, the rest of the queue is never shown until something else triggers a pass. Each seen message should simply leave the queue, and the next message should always follow.

Right now, when a message is marked seen, the queue drops it and any entries already shown. For a ServerMessage it then looks the id up in Engine.Instance.Content.Messages. If the lookup finds nothing, it returns early and never calls ShowNextMessage. If it finds the message, it removes it and saves content. Server messages for this queue are no longer kept in saved content, because the messages module keeps its own store. So the lookup is pointless, and when it misses, the queue stalls. I could keep the lookup and only move the early return, but that still writes to a store this queue no longer owns.

I will drop the whole content branch and always call ShowNextMessage, with a comment on why. Whether the messages module records seen server messages so they do not reappear on the next launch still needs a check. A test should mark a server message seen while it is absent from content, then assert that the next queued message is shown.